Swapping a builder-created reference for the scene's own object works differently depending on which part of the asset table does it. The menu-side version assumes the field is always filled and fails when it is empty, while the store-side one handles that. The goal is one shared behaviour so that an unset reference never breaks scene building.

Right now the touch-control setup calls MenuParts.Swap for both drag.CameraUI and place.CameraUI. That helper destroys field.gameObject without checking the field first, so an unset or already-destroyed component probably throws instead of just taking the new value. StoreParts has a Swap with the same signature and the same comment. Its only difference is the `if (field)` guard before DestroyImmediate, but it is private, which is probably why the duplicate exists. I could add the guard to the MenuParts copy, but then two identical helpers would have to be kept in step. It is cleaner to make the StoreParts one public and delete the MenuParts one.

Both call sites here switch to StoreParts.Swap. Any other caller of MenuParts.Swap elsewhere in the partial AssetTable still needs a look, because removing the method will break the build there. A test should cover two cases. When the field holds a builder child, that child is destroyed and the field points at cameraUI. When the field is null, the call completes without error and the field is simply assigned.